The ISG geoid grid reader breaks in three ways. Under a culture that uses a comma as decimal separator, such as de-DE, the height values in the grid are parsed wrongly. Asking for an area that reaches beyond the south edge of the grid makes the reader run past the end of the file and crash instead of returning the rows it has. The readers also leave their files open after use. Grid extraction should give correct heights whatever the current culture, return only the rows that exist when an area overhangs the grid, and release file handles.

Each reader here (the two header readers, the point reader and CreateGridx2) opens a StreamReader on fileInfo.OpenRead() and never disposes it, so the file handle stays open until the GC collects it. That can block later opens of the same model file. Making each reader a using declaration closes it on every exit path, including the early breaks, without restructuring the methods. In CreateGridx2, urYAS, urXAS, deltaLat and deltaLon start at zero and probably get real values only if the header scan reaches the right lines. The caller already passes the parsed header in gmf, so I seed them from gmf.MinPoint, gmf.MaxPoint, DeltaLat and DeltaLon. I still want to confirm the header loop overwrites them consistently.

The data rows are parsed with Convert.ToDouble and no culture argument. Under de-DE, "1.36" is not read as 1.36. ISG files always use a dot, so I pass CultureInfo.InvariantCulture rather than changing any thread culture. The row loop runs county times and calls field1.Trim() on every line read. When the requested box extends south of the last row, ReadLine returns null and Trim throws. Stopping the loop on a null line is the natural fix: the grid simply ends there and the points already collected are returned. I prefer this to clamping county up front, because the reader does not otherwise know how many rows remain. The OSTN15 reader has the same ReadLine-without-null-check pattern, so it gets the same guard.

Tests should call CreateGridx2 under de-DE, restore the culture in a finally block, and check two known node heights (1.36 and 1.45). They should also request an area starting a minute south of the grid and assert that the minimum Y is the grid's southern edge, 45.5. For OSTN15, a point near the last data row should still give the expected delta.